Each XML export (URL, PB3, DCG, DCO, ALI, CCO and the others) writes its file to the storage folder and then copies it to the online folder. It uses the configured drive and directory strings exactly as typed. When those strings don't work as a local file path on the machine running the export, creating or copying the file fails. Every export should reach the right local location from the same configuration.

Today each generator builds the storage path by joining Datos_DLL.Unidad_Almacen, the per-competition folder (Directorio_Almacen plus iCom padded to five digits) and sFichero_XML. It opens a StreamWriter on that path with append False and UTF8 encoding. It then uses FileCopy to copy the file to Unidad_OnLine & Directorio_OnLine & sFichero_XML. Nothing turns these configured strings into a path the local file system understands, so any mismatch between the configuration and the local file system breaks both the write and the copy.

I'll send the raw path through a single helper, RutaLocal, at each file-system call: the StreamWriter target, and both the source and the destination of FileCopy. I won't rewrite the Datos_DLL values themselves. The same concatenations also feed sMensaje, both "FICHEROS GENERADOS EN" and the "ERROR al copiar" text, and those messages should keep showing the configured path. Other code that reads these settings probably needs a look too.

The helper should leave an already-usable path unchanged. It must not touch the trailing backslashes that the concatenation depends on. The folders still have to exist beforehand.

The same edit goes into every Mdl_Xml_* module so they behave the same. A test should check two things. A configuration that needs translating should write and copy to the translated location. A plain local configuration should give exactly the same paths as before.